When a float image is converted to a new 8-bit indexed Bitmap, the destination bitmap is locked read-only and then written through its pointer. The lock mode should match what the code does, so the pixel data reliably ends up in the bitmap.

In both places where FloatImage builds a new Format8bppIndexed Bitmap, it calls LockBits with ImageLockMode.ReadOnly. It then writes pixel bytes through the scan pointer, using strideDst to skip the padding bytes at the end of each row. A ReadOnly lock tells GDI+ that no changes need copying back when the bitmap is unlocked. Whether the written bytes survive then depends on how GDI+ happens to back the buffer, which is fragile. The comment above the first lock even admits this contradiction.

The fix is to switch both locks to ImageLockMode.WriteOnly. ReadWrite would also work, but the bitmap was just created and its contents are never read before being overwritten, so WriteOnly is the precise choice. I also rewrite the comment so it no longer describes a ReadOnly lock. The stride handling and pixel format stay the same. A test should convert a known float image through both paths, read the resulting Bitmap back with GetPixel or a fresh read lock, and check the pixel values. It should use a width whose stride includes padding.